When a picture is open in the picture viewer, the main ribbon's Undo, Redo and Undo All Changes buttons have no effect on the picture. The viewer's own rotations are not reflected in the ribbon, so edits cannot be undone or redone from there. The shared commands should follow the active picture viewer: Undo enables once the picture is rotated, Redo becomes available after an undo, and Undo All Changes returns the picture to its original state.

The main form probably enables Undo and Redo and routes the shared commands only for the text or document views. A PictureView keeps its own rotation history, which its rotateCWBarButtonItem adds to, and it exposes CanUndo, but the main form doesn't query it. So after a rotation the UndoBarLargeButtonItem stays disabled, and clicking UndoAllChangesBarButtonItem changes nothing. I would rather have the main form ask the active view for its undo state and send the commands to it than duplicate undo buttons inside the picture view. That keeps one set of ribbon controls. The button states also need refreshing after each rotation, undo and redo, and whenever the selected tab changes, which still needs checking.

The test saves a 4 by 3 PNG into the test folder and opens it through the private OpenFile method. It then takes the PictureView from the selected tab and reflects out its rotate button. Undo must start disabled. After two rotations Undo must be enabled, and after one undo Redo must be enabled. One redo must then disable Redo again. Undo All Changes must leave view.CanUndo false and Undo disabled, while Redo becomes enabled again, so everything that was undone can still be redone. Two rotations, not one, make sure Undo All really unwinds more than a single step.